The window tests need to open the main form and then keep working with it. Right now the state left behind by loading the form appears to stop later message boxes from behaving as modal dialogs, so a test cannot reliably see or answer them. Tests that run a calculation or check saved settings also have to pick every list value by hand to build a usable project. We want opening the form to leave it ready for normal dialogs, and one short way to fill in a complete house, so the window tests stay simple and dependable.

The test helper that opens the window sets the current directory to the test folder, builds a FormBBClic and calls FormBBClic_Load directly. On load the form shows the expired message (the first window test expects Resources.Message_expiree and a negative day count) and asks the message loop to end. Since no loop is running at that point, the request probably stays pending. The next MessageBox then seems to pick it up and return at once, so dialogs stop being modal. I will have the helper run a short Application.Run on an empty ApplicationContext right after the load. That loop takes the pending exit request and returns, and what follows behaves normally. It is a test-only step, which I prefer over changing the form's start-up behaviour.

The risk is that Application.Run would block if no exit request were pending. This only works because, in the test folder, loading the form always reaches the expiration path, and the first test pins that down. If that path ever changes, this helper has to change with it.

I also want a helper that fills a full house in one call. It picks the climate zone, altitude and noise zone, checks radioButton_choixMI0, and picks the system. Then it sets the wall, base, floor, ceiling, window, solar-protection, airtightness and partition lists to fixed indexes through the existing Choisir. Those indexes have to exist in each list, so I should check them against the current list contents. Alongside this, the designer hides the advanced groups by default, and the tests check that switching the mode lines up each simple and advanced group.